Across the message classes, every `getElementInstance` override wraps the `fieldId % 10` computation in redundant parentheses. This adds visual noise and draws style-analyzer warnings. I want that expression written plainly everywhere it appears, so the code reads consistently and the warnings go away, with no change in behaviour.

Each `getElementInstance(int fieldId)` override computes a group index as `(fieldId % 10)`. It assigns that to a local whose name differs from class to class: `t`, `fieldGroup`, `tmp`, `cIdx`, `b` and others. In some classes the local then feeds a switch or an if. In others it is unused, and the method simply returns null. The outer parentheses add nothing, because an assignment or initializer already takes the whole expression. Removing them cannot change evaluation.

I am only dropping the outer parentheses around `fieldId % 10`. I leave the unused locals and the doubled parentheses in conditions like `(fieldId == 15047970)` alone. Cleaning those up is a broader edit with more chance of slipping on behaviour. The same pattern appears in many files, so the edit is repeated across all of them, including statement-form assignments such as `cIdx = fieldId % 10`. No test needs to change. The existing element-instance behaviour, meaning which ids yield an instance and which return null, should stay exactly the same.